When decimal parameters are written to a device, some values land one thousandth too low. A range, output or alarm limit typed as 8.03 is stored as 8029 instead of 8030, and 8.28 becomes 8279. The configuration tool should store exactly the value the user typed, scaled to thousandths, so readbacks match what was entered and limits aren't quietly shifted. This applies to the frequency parameter screen and the equivalent writes elsewhere.

In btnSetPara_Click the range, output and alarm fields are parsed with Convert.ToDouble, multiplied by 1000, and cast straight to uint or short. The cast truncates toward zero. Values like 8.03 have no exact binary form, so the product comes out a hair below 8030 and truncation drops it to 8029. The fix is to round to the nearest integer before each cast with Math.Round. I'm keeping the existing casts and the existing split of the range into high and low words by 1<<16. Rounding only removes the floating-point error, so values that were already exact are unchanged. Negative outputs and alarms still go through short before ushort, so for example -50 stays 0xFFCE. Math.Round uses banker's rounding on exact .5 ties, but a value typed to three decimals times 1000 sits close to an integer, never near a half, so ties don't come up.

The same truncation pattern sits in the passive transmitter write of OutLow, OutHig and the four alarm values, and in its single output-value write. I'm applying the same rounding there. Any other `* 1000` casts in the project probably deserve a look too. In the tests, the frequency write case should enter 8.03 for txtOutH and expect 8030. The neighbouring upper alarm, 8.28, should come out as 8280. The transmitter tests should use similar values, such as 4.02 and 8.03, which fail under plain truncation.